The Splash scene builds only two multiplayer windows: the events list and the info window. The event details, ranking, match results and division change windows are not built into usable prefabs. When a player opens one of them, it has no layout, rows or messages, or it fails outright. The league asset the scene reads should also sit under the `LeagueEvent` name. Every multiplayer window should exist as a working prefab with placeholder art and localized texts, so that league and scored events can be played and checked end to end.

Today `PvpPrefabs` wires the league info prefab into the events window. It then loops over just `events` and `_hud.multiplayerInfoWindow`. For each one it parents the window under a prefab made by `EngineLoop.CreatePrefab` and activates it. The other HUD windows the multiplayer flow reaches are never set up here. Those are `multiplayerEventsDetailWindow`, `rankingWindow`, `multiplayerResultsWindow` and `divisionChangeWindow`. So their serialized references (layouts, anchors, rows, templates, the league) stay empty. The info window also has no text to show. I am also moving `LeaguePath` from "Matches/OnlineMatches/League" to "Matches/OnlineMatches/LeagueEvent". That is probably where the league asset is expected to live; I'll confirm against its loader.

The details window is the largest part. It picks a layout by the event's type name and places module prefabs at its anchors. I'll give it four anchors and two layouts, keyed by `typeof(LeagueEvent).ToString()` and `typeof(ScoredEvent).ToString()`. Both layouts begin with a description module and a team module. After those, the league layout adds ranking and divisions, and the scored layout adds the special-event module and ranking. That gives four modules for four anchors in each layout. Each module needs to be a prefab of its own, with a RectTransform, art and widgets, so one generic helper builds it. The team module needs three fighter cards that share the team's total-power text. It also needs `referenceStats` taken from the matches factory's `exampleFighterStats`. The divisions module gets one row per entry in the league's `divisions`, so it follows the league data and not a fixed count. Each row has its own background image and logo art.

For the ranking window, the three tabs (global, local, social) need an `Image` as their button's target graphic, or they cannot show state. I'll set `numberOfUsersInLeaderBoards` to 50 and give the error content a label. I'll also put the copied row under a rows anchor. The row's options tooltip starts inactive, because it only shows when the row is touched. The results window needs its row template placed in the scroll, plus a no-results label. The division change window needs `leagueEvent` assigned and a touch-to-continue label. The `instancedBackground` field on the `DivisionChangeWindow` partial goes away alongside this.

Many texts in these windows show localization keys. I'd rather not flag each one by hand. Instead, one pass over every `RebornText` under each window and module sets `customLocalization`. It runs both in the final loop and in the module helper.

The buttons' prefab calls also need a fix. `PrefabCall` passes each parameter's `DefaultValue`. For a parameter with no default, that value is a sentinel and not a usable argument, so the invoke probably throws. Some of the new windows' buttons likely call methods like that. Passing null when `HasDefaultValue` is false keeps those buttons working, and defaults still go through unchanged.

A test should check several things. The details window's two layouts should resolve by type name, and each should hold exactly as many modules as anchors. The divisions module should have one row and one background per league division. The team module should have three fighters that share `totalPower`. The ranking tabs should each have a target graphic. All six windows should end up active under their prefabs. Texts under them should be marked custom-localized. A button whose method has a parameter without a default should invoke without throwing.